A fight setup can only describe a single-player match against the AI. Its local player is always 0, and it never counts as multiplayer. Once matchmaking finds a networked game, the fight and result screens need a setup that carries that game and the opponent's name, rank and avatar. They also need the local player's seat in the game and must recognise the match as multiplayer.

Right now FightSetup is built only from an Arena and an OpponentDefinition. Its localPlayer getter hard-returns 0 and isMulti hard-returns false, so nothing downstream can branch to a networked fight. I'm adding a second constructor that takes the ServiceMatchmaking.GameFound. It keeps the GameFound, takes the arena from found.ArenaIndex, and reads the opponent from found.Players at OpponentPlayerNumber. That lobby player's name is a signed-in name id, so I decode it through a NameIdSerializer. The readable playerName goes into opponentName. I keep the serializer itself in opponentId because the result screen needs it to count matches played against that opponent's device. Rank and Character fill opponentRank and opponentAvatar.

I derive isMulti from gameFound being non-null instead of storing a separate flag. That way there is one source of truth, and the single-player constructor stays as it is, with gameFound left null. localPlayer then returns gameFound.LocalPlayerNumber in multiplayer and 0 otherwise. The fight state uses these to choose StartMultiPlayer, and the result state uses them to record multiplayer wins and losses. A test should check that a setup built from a GameFound reports isMulti, the right local seat, the arena and the decoded opponent name. It should also check that the AI constructor still gives player 0 and not multi.